Message observer registration for achievement unlocks uses a bare literal key of 5000 in both AddObserver and RemoveObserver. Other message posts use bare literals too. The keys should come from one named, shared source so they stay consistent and readable across the codebase.

Right now the achievement listener registers with EG_MessagesController<EG_MessageAchievementUnlocked>.AddObserver(5000, ...) and detaches in RemoveListeners with RemoveObserver(5000, ...). The comment already warns that the two keys must match. The enemy-count post elsewhere uses a bare 50. Magic numbers like these drift easily: a typo in one place leaves an observer attached or never notified, and nothing flags it. I'm switching both calls to (int)GameEnums.MessageTypes.AchievementUnlock, and the enemy post to MessageTypes.TotalEnemies.

The key edge case is that the enum's underlying values have to equal the old literals (5000 and 50), or existing posters that still use raw numbers will stop reaching these observers. I need to check GameEnums.MessageTypes and find any other callers of these message types that still pass literals. The "5000 is the observer key" comment should probably be reworded too. A test should register, post with the enum key, confirm OnAchievementCompletedMessage fires, then call RemoveListeners and confirm it no longer fires.